Report print settings need proper support. Page size, margin, orientation, copy count, output colour, printer, print range, stapling and language need localized display names so they can appear in the settings UI. The report print menu item needs a localized header. Page size and margin also need to be saved to and loaded from XML in a culture-aware way, so stored report settings come back intact.

The strongly typed resource class has no accessors for these labels, so any UI that shows the print settings has no localized strings to bind to. I am adding static properties in the existing pattern, each calling ResourceManager.GetString with resourceCulture: PageSize, Margin, Orientation, CopyCount, OutputColor, Printer, PrintRange, Stapling, Language and ReportPrintMenuItem_Header. The matching entries still have to go into the .resx files, one per supported language. Otherwise GetString probably returns null or falls back to the neutral resource.

Alongside this, the PageSize and Margin structs get nested XmlWriter/XmlParser classes. They write semicolon-separated values formatted with writer.Culture and parse them with reader.Culture. I use a semicolon rather than a comma because in some cultures the comma is the decimal separator. Margin loses its uniform constructor, and Default now passes all four sides explicitly. Any other callers of that constructor still need checking. Tests should round-trip PageSize and Margin through XML under a comma-decimal culture. They should also assert that each new resource key resolves to a non-null string.